The AboutTT constructor parameter `disableClose` breaks the project's naming rule that arguments carry an `a` prefix, and the class summary refers to it by that name. The parameter and the text describing it should follow the convention so the code reads consistently.

Right now the AboutTT constructor takes `bool disableClose` and copies it into `mDisableClose`. The rest of the class uses the `m` prefix for fields, and the constructor's own doc comment already calls the argument aDisableClose. So the signature is the odd one out. The class-level summary mentions `disableClose` as well, and it needs to be changed along with the parameter so both comments name the same thing. The fix is a rename inside the constructor and the summary. It changes no behaviour: the dialog still keeps Close disabled while the client id is 0 if the flag is set.

The only real risk is callers passing the argument by name, for example `disableClose: true`. Those calls would stop compiling, so I still need to search the project for named-argument uses and update them. Positional calls are unaffected. No new test is needed. A successful build is enough, along with any existing check that the dialog keeps Close disabled while the client id is 0.